Callers building a probe DAL from an explicit connection string cannot choose whether the insecure-connection message gets logged. The message should be opt-in per call, and most callers should be able to omit the testing argument and keep working unchanged.

Right now CreateProbeDal(string connectionString, bool testing) builds a separate connection through CreateDalConnection(connectionString, testing, false). Its comment says that connection has no fixed-interval retry and that testing cuts attempts from five to one. It then constructs a SchemaProbeDAL with schemaName plus ".", a null argument and dalLog. Nothing gets passed through about logging an insecure-connection message, so the caller has no say in it. The SchemaProbeDAL constructor probably gains an extra flag for this elsewhere, and this factory needs to forward it.

I'll add a defaulted shouldLogInsecureMessage parameter set to false and give testing a default of true. That way existing two-argument callers compile and behave as before, and the logging stays opt-in. The alternative is a separate overload. That would duplicate the construction, so optional parameters are leaner. Callers of the other CreateProbeDal overload, the one using DalConnection, are unaffected. A test should check that the one-argument call still uses testing true and no logging, and that passing true reaches SchemaProbeDAL.